Clicking the knowledge-point button during study can show the point of a different question, or fail outright when no question is current, for example after the last one is answered. It should always show the point of the question the learner is working on.

Right now OnPointClick calls WordSort.GetCurrent() again at click time. It shows "没有相应知识点" when PointList is empty, and otherwise the first point's Content. The learner probably opens the point after answering. If WordSort moves its cursor when an answer is recorded, which I should confirm, that call returns the next question. After the final question it returns null, and dereferencing PointList throws. The display routine already checks GetCurrent() != null before it shows a question.

I'll store that question in a new currentQuestion field in that branch, and have OnPointClick read the field. The other fix would be to keep WordSort from moving until bNext is pressed. That changes shared ordering and counting logic, so caching is the smaller and safer step. The field stays null until the first question is shown, so I need to check that the point button can't be reached before then. A test should answer a question, including the lesson's last one, and then click the point button. It should confirm that tPoint shows that question's first point, or the no-point message.